Tidy up the media resource edit view model and related dialog code. The browse handler keeps temporary variables it does not need. The deconstructed result of saving a resource uses PascalCase local names, which read like properties. In the scenes manager, a scene edit dialog is held in a variable named as if it were a media resource edit. Behaviour should stay exactly the same, but the names and flow should be clearer for whoever maintains this next.

In the browse command, the dialog's ShowDialog result goes into showResult, and then the file name goes into filePath before being assigned to MediaResourcePath. Neither temporary adds meaning. So I check GetValueOrDefault directly on the ShowDialog call and assign openFileDialog.FileName straight to MediaResourcePath. The else branch stays untouched. In the save command, the tuple from MediaResourceStore.AddOrUpdateMediaResource is deconstructed into IsSuccess and ResultMessage. These are locals, so they should be camelCase, and I rename them along with their uses in the success check and the ValidationMessage assignment. I leave the close-then-callback ordering alone.

In ScenesManagerViewModel's onEdit command, the SceneEdit instance is called mediaResourceEdit, which is probably left over from copied code. I rename it sceneEdit. None of this changes behaviour, so there is nothing new for a test to pin down. It is still worth confirming that cancelling the file dialog still takes the else path, and that a failed save still leaves the dialog open with the message shown.